When an allocation account's cost share is computed in KostenVerteiler, the allocation keys Schlüssel1 and Schlüssel2 are forced through an explicit int cast before being handed to Umlagekosten and Kosten. The casts add nothing and clutter an already dense method, and they probably draw redundant-cast warnings. The keys should be passed in their own type, with the computed shares exactly as they are today.

Today the method looks up the account, throws an ApplicationException if it is missing, and builds an Umlagekosten from both keys, each written as a cast to int of the key coalesced with 0. It then sets K1 and K2: when a key is null it creates a plain Kosten from the same cast-and-coalesce expression, otherwise it calls GetAnteilKosten_ with the key cast to int and a flag telling which key it is. The coalesced value already has a usable type for the Umlagekosten and Kosten constructors, so the wrapping casts are probably redundant noise. I still need to confirm what type those constructors take, to be sure dropping the cast leaves the same overload bound.

I drop the casts only at the constructor calls. The cast on the non-null branch, where the key goes into GetAnteilKosten_, stays as it is. There the key is still nullable and has to be narrowed for that method's parameter. For a null key the constructors still get 0, so results should not change. A regression test should cover an account with one key null and one set. It checks that K1 and K2 come out as before: the null side holds a default Kosten, and the set side holds the share for the right wohnungId, periode and id, where id is buchungId at booking level.